The test host's helpers need two fixes now that the game level has turrets and more starting money. Each component dump lists every inherited base member, which buries the fields that matter. The simulated two-finger pinch also starts with the fingers close to the screen centre. Dumps should show only the component's own state, and the pinch should start farther out.

The pinch helper puts the mouse at the screen centre. Over five steps it places two touches at x ± half, with half = 100 + delta * i, and moves them apart by delta each step. Starting only 100 pixels from the centre is probably too close now that the level has turrets and cells. The fingers may sit over something they should not touch, or the gesture may begin in a crowded area. I am raising the base offset to 300 and leaving the step pattern alone. This is an inference, so I still need to check the camera and zoom tests after the change.

The dump walks GetMembers with Public | Instance, so it prints everything inherited from Component and Object as well, such as gameObject, transform, tag and name. I will keep only members whose DeclaringType is a subclass of Component. That drops members declared on Component itself and on Object. A script's own fields and those of its MonoBehaviour/Behaviour base (enabled, for example) stay, since those bases do subclass Component. Tests should check that the dump still shows fields like playerMoney and no longer lists inherited noise.